Multi-currency statement runs do not reach the ERP through the adapter that routes calls to the active provider. When statement generation asks for a specific currency's latest billing period, the provider is not consulted. The same happens for a statement in a given currency and for the list of statement currencies: the adapter answers these itself. The result is an empty currency list or a currency that is silently dropped. Every currency-aware call should reach the active provider so foreign-currency statements cover the right period.

The adapter implements IErpService by fetching the active provider with GetActiveService() and forwarding each call. If routing throws, it logs the failure and returns ErpErrors.UnexpectedError. The currency overloads of GenerateStatementAsync and GetLatestBillingPeriodAsync, plus GetStatementCurrenciesAsync, are default interface members on IErpService. The adapter does not implement them, so a call through the interface runs the default body against the adapter itself. The comment I want to leave explains the effect: the currency list comes back empty, and the currency is dropped before the provider sees it. The statement handler calls GetLatestBillingPeriodAsync(currency, …) whenever a currency is set and no period is given, so a foreign-currency pass can pick up the base currency's period or fall back to the previous month.

The fix is to make the adapter declare each of these three members and forward them to GetActiveService(). Each gets the same try/catch shape as the existing methods and logs the currency where one is passed. I could instead remove the defaults from the interface, but then every provider would need updating. Some providers probably have no notion of currency and rely on the defaults, and for them those defaults are correct. Forwarding keeps their behaviour and lets a currency-aware provider answer. Because the adapter's members are public, interface dispatch picks them over the defaults.

Edge case: if GetActiveService() throws, the caller should get UnexpectedError and not an exception. Tests should use a fake provider to check three things: the currency argument arrives unchanged, the provider's currency list comes back, and a throwing resolver yields an error. Any other default interface members the adapter doesn't override probably deserve the same review.